The script-step units, mscrsetvariable among them, still start their user-interface dependency through the old AppMain.Units.UserInterface type. That unit now lives as mui.Units.mui, so these references and their comments point at a name that no longer matches. Every script step should initialize the user-interface unit under its current name, after the VCL units and before its own setup.

The static constructor of mscrsetvariable runs the VCL unit constructors through RuntimeHelpers.RunClassConstructor. It then runs the class constructor of AppMain.Units.UserInterface and finally calls InitializeScriptSetVariable. The user-interface unit is now mui.Units.mui, so I point the RunClassConstructor call at typeof(mui.Units.mui). I also update the summary and the inline comment so they name mui instead of UserInterface. The order stays the same: mui comes after Buttons, the last VCL unit, and before InitializeScriptSetVariable. The comment says the order places mui above the VCL units in the dependency chain, so I keep it. I do not wrap or rename anything else, because the same rename is being made across mscrmessagebox, mscrif, mscrgetinifile, mscrismsi and mscrextractpath.

This file uses the fully qualified name, so unlike some siblings it probably needs no using change. Other files may need one, and I should check. A test should confirm that touching mscrsetvariable runs mui's constructor before InitializeScriptSetVariable. Some siblings note a two-way link in which mui's constructor triggers them. Whether mui also triggers mscrsetvariable, so that its fields could still be unset, needs a look.